Split-time calculation fails for a runner who has a start time but no card-reader punch. The calculator throws instead of producing a split line. Such runners should still get their split times calculated from the control punches they do have.

When the calculator reaches the last punch and it has been found, it takes the time of the punch just before it, lastPunchBeforeReader. It then looks up the card-reader punch with First, matching PunchCode against CardReaderCode. If the card has no reader punch, First throws InvalidOperationException and the whole course calculation fails. A runner with a manually set start time and a card read without the reader code hits exactly this case. Guarding with Any and skipping the branch would work too, but the reader time only feeds cardReaderPunch = cardReader − lastPunchBeforeReader, and that difference cancels out further on. So I use FirstOrDefault and fall back to lastPunchBeforeReader. That gives a zero reader leg and leaves the rest of the arithmetic as it is.

A test should start a runner with punches at 100, 200 and 250 and no reader punch, set StartTime to "10:00:00", and calculate splits for the course. It should assert that the single line's total times are 100 and 200, with no exception.